The SVG attribute reader does not build: its body refers to short value-type names such as ColorValue, OpacityValue, PaintValue, CalcModeValue, ValuesList, the font value names and others, and none of these resolve to a type in the Dalronia.SVG namespace. The related element classes are being reworked in the same way. The reader should compile again, with each of these names bound to the attribute class it stands for, so the project builds and SVG attribute parsing works again without rewriting the reader's logic.

The reader class sits in Dalronia.SVG and imports Dalronia.Css. It probably refers throughout to type names like ColorValue, OpacityValue, KeyTimesValue, XmlSpaceValue, FillRuleValue, DashArrayValue, LineCapValue, DisplayValue, FontFamilyValue, FontSizeValue, TextAnchorValue and DirectionValue, which do not exist as classes. The actual classes are named with the Attribute suffix, for example PaintAttribute, FillRuleAttribute, StrokeLinecapAttribute, and the font ones are FontFamilyAttribute, FontStretchAttribute, FontStyleAttribute, FontVariantAttribute and FontWeightAttribute under Dalronia.Css. Sibling files in the namespace are fixing the same kind of break with aliases of their own.

Renaming every use inside the reader would mean touching many call sites and risks changing behaviour by accident. Instead I declare using aliases inside the namespace block, directly above the class, one per missing name, so the existing body resolves unchanged. I scope them in the namespace rather than at file top so they sit beside the Dalronia.SVG types they name. Aliases are per-file, so the same name can bind differently elsewhere; PaintValue, for instance, also goes to PaintAttribute in other files. A few pairings are unclear from the names alone, such as ColorValue to StopColorAttribute, ScalarAttribute to CoordinateAttribute, and FontSizeValue to the SVG FontSizeAttribute rather than a Css one, and they still need a look against how the reader uses them.

An alias must not clash with a real type of the same name in the namespace, otherwise the reference becomes ambiguous; I should check each one. A test should parse a small SVG with fill, stroke-linecap, stroke-dasharray, opacity, font-family, font-size, text-anchor and an animate element using calcMode, keyTimes and keySplines, and check each attribute ends up as the expected class with the expected parsed value.